Popup callbacks here, and similar handlers elsewhere, are built from wrapper types with meaningless names (`ai`, `am`, `ak`) that don't show what argument the handler receives. Readers and test writers can't tell what they're passing. We want readable, clearly typed one-argument callbacks.

In this bootup class, each license-related popup passes its handler to `PopupMgr.ShowPopup` as `new CompilerGenerated.ai(OnBadLicenseDialog)` or `new CompilerGenerated.ai(OnGraceRunsDialog)`. Nothing at the call site says that `ai` carries a bool result. Across the project, `am` is used for an int handler and `ak` for a string one, which is just as unclear. There is already a readable no-argument `CallableAction` next to these, for example in `Store_Item_Trade`.

I'll add a generic sibling, `CallableAction<T>`. It implements `ICallable`, holds an `Action<T>`, and its `Call` casts `args[0]` to `T`. One generic type covers bool, int and string, so I don't need three renamed classes. In this file only the three `ShowPopup` calls change; their messages and styles stay as they are.

Elsewhere, I'll switch the call sites and remove `using CompilerGenerated;` where it becomes unused. Whether the old classes can be deleted still needs a look.

The cast means a wrong argument type or an empty array will throw. That is probably the same contract as before.

The popup tests should pin down three things:
- the tapped button's bool reaches the handler;
- a nested popup opened from a callback works;
- showing a confirm popup in the menu scene delivers false.